Creating a job from header values throws whenever the step count passed in is above zero, because the new job has no step data yet. Callers should be able to create a job that declares its expected steps and then add those steps afterwards.

In this constructor, Data is padded out to JobHeader.Size and the header is parsed from it. The body slice after the header is therefore always empty. JobBody is still told to expect Header.StepCount steps, though. Each StepHeader is then built from an empty list, and reading its Type goes out of range. The constructor only works when `step` is zero, which is why the round-trip test has to set StepCount by hand after constructing.

I could make JobBody tolerate short input, or pad the body with blank steps. Both would change how real files are parsed, or invent steps that do not exist. The body is empty by construction here, so passing 0 steps states the truth. The header keeps its value, and the save path probably recomputes StepCount from Body.Headers.Count anyway. The test should construct with a nonzero step count, here 5, and no longer set StepCount afterwards. It then checks that reading and saving the steps still works.